This rendering code still reads the game session through terse member names: `hmr` for the buildings-by-cell dictionary, `hiv` for the texture holder, and a particle-spawn argument called `useAddForRedDust` that the sparks pass even though they are not red dust. The session and particle system are getting descriptive names, and these call sites have to follow so the renderer builds and reads clearly. Nothing about what is drawn should change.

There are three places in this renderer that use the old names. The edge-spark loop calls `Spawn3D` on the session's particle system with `useAddForRedDust: true`. The region rebuild reads `GameSession.GetInstance()?.hmr` to get the `Dictionary<Point, Building>`, and it returns early if that is null or empty. The edge-segment draw takes its pixel texture from `session?.hiv?.A()`. The session is moving to readable members. The buildings dictionary becomes `BuildingsByCell`, and other renderers and the minimap already switch to that same name. The texture holder becomes `textures`. The additive-blend flag on `Spawn3D` is now `glow`. Once these renames land, the old identifiers won't compile, so this file has to change with them.

I'm only swapping names, and every expression keeps its structure. The null-conditional chains stay as they are, so a missing session or texture holder still gives null. The existing early returns and the "index advances even without a texture" behaviour still apply. The spark still passes `true` to the blend flag, by name, with the same position, velocity, lifetime, tint and size. I'm keeping the named argument rather than going positional, so a later change to the parameter order can't quietly send `true` into the wrong slot. I still need to confirm that `glow` is the exact parameter name on `Spawn3D` and that it means the same additive behaviour.

I'm not adding a new test for this. A successful build shows the references resolve. A quick visual check that the sparks still glow additively and buildings still produce regions should show nothing changed.